The melee code in PlayerController casts the weapon's `meleeRange` and `meleeForce` to float every time it uses them. That happens when placing the reticle, in the SpartanKick hit, when spitting an absorbed object (including the doubled "Takito" throw), and in `fireAbsorved`. The casts add noise to lines that are already long and hard to read. I'd like these expressions tidied so they read naturally. Gameplay must stay exactly the same: reticle placement, kick force, and the force on thrown absorbed objects.

Every melee path in this class reads a value from `WeaponController.weapons[equippedWeapon]` and writes `(float)` in front of it before using it with a vector. `MeleeAttack` positions the reticle at `transform.position + aimRot.transform.right * meleeRange / 100.0f`; the comment there says the range is in hundredths of a unit, so 150 gives 1.5 units. The SpartanKick case scales a fixed direction vector by `meleeForce`. The absorbed-object throw scales a normalized direction by `meleeForce`, doubling it for names containing "Takito". `fireAbsorved` repeats the plain throw. All of these except the reticle placement go through `GameManager.updateMeleePhysics`.

The cast is redundant in every case. Unity's `Vector3` multiplication takes a float, and C# converts an int field to float implicitly. If the fields are already float, the cast does nothing at all. I can drop the cast everywhere and keep each expression otherwise untouched, instead of adding a helper or caching the weapon in a local. A helper would be a larger change than this clean-up calls for.

The case I want to be sure of is the reticle distance. Without the cast, it might look as if `meleeRange / 100.0f` could become integer division. It can't: evaluation runs left to right, so the vector is multiplied by `meleeRange` first and the resulting vector is then divided by `100.0f`. The division is never between two integers. The result equals `right * (meleeRange / 100)` in floating point, just as before. The `*2` in the Takito branch is likewise applied to a vector, so it stays a float multiply.

One thing still needs a look: the declared type of `meleeRange` and `meleeForce` in `WeaponController`. It is probably int or float, and both work without a cast. If either were a double, removing the cast would fail to compile, because C# has no implicit double-to-float conversion, so I'd catch that at build time. Nothing else in the project needs to change. The `hit` clip, `setSpit`, and the rest of the absorb logic are untouched.

For tests, behavior should be pinned as identical. A weapon with `meleeRange` of 150 should put the reticle 1.5 units along the aim direction. SpartanKick should apply `(±0.5, 1, 0)` times `meleeForce`, with the sign following `isLookingRight`. An absorbed "Takito" object should be spat with twice the force of any other absorbed object, along the reticle-minus-socket direction. Any existing melee or physics checks should pass unchanged.